Several comments in the anchor-hole 2D modelling control only cite old bug numbers ("Bug 7386", "BUG 7686", "BUG 7687"). Tracker numbers tell a reader nothing about what the code does, and they mean nothing to anyone without that tracker. Replace these references with short descriptions of what each piece of code is for: the hover branch, the call to ShowMatrixData, and StoreAnchorsForMatrixValidation. Behaviour must stay exactly the same.

Four comments are affected. In the mouse-move handling, the else branch gets the entity under the cursor for hover highlighting, but its comment only says it was added for Bug 7386. ShowMatrixData has a "fix for BUG 7687" comment above it. Its call site, just after ShowPlateDimensions and before the anchor dimensions, cites BUG 7686. The summary doc comment on StoreAnchorsForMatrixValidation cites BUG 7687 again. None of these say what the code does. The citations also disagree (7686 at the call site, 7687 on the method), which makes them less trustworthy.

I'll rewrite each comment to describe its purpose. The hover branch highlights the anchor under the cursor. The call site draws matrix lines and dimensions. The doc summary says the method stores anchor points for matrix validation. The comment above ShowMatrixData can simply go, because the method name already explains it and the call site now carries the description. No code, signature or logic changes. There is nothing new to test beyond the build still succeeding and the hover and matrix display behaving as before.